When a member logs out, the login screen comes up, but the app doesn't reliably go back to the first tab for the next session. The tabs' view models can also keep asking the API for data while no one is signed in, which leaves them busy or showing error messages. This should hold on every logout in a row, not only the first. Otherwise the next member starts on the wrong tab with stale or failed state.

The logout path on the tabbed root already means to select the first child so the next session starts there, but it sets SelectedItem. I'm changing it to CurrentPage, the property the test can read back. Separately, the list base's RefreshAsync and the member's LoadUser call the API no matter what. After logout the token is gone, so they would fail and fill Message or leave IsBusy set. I'm guarding both on SettingsStorage.Token being null. Refresh clears IsRefreshing and returns. LoadUser reports a null user, which already means "no member".

The existing logout test only does one logout, and it logs out from Settings without first touching another tab. I'm rewriting it to loop twice. Each pass opens the requests tab and waits for its single item to load. Then it opens settings and logs out. It then checks that the token and user are cleared, that CurrentPage is Children[0], and that no tab is busy or carries a message, using a new harness helper. Finally it signs back in through the SoundCloud command and waits for CampaignsPage. The second pass catches any state that lingers from the first.